The ad manager misspells "interstitial" as "INTERSTITITAL" in the constant that holds the interstitial ad unit ID and in the comment above it. The typo makes the code harder to read and search. Everywhere the name appears should use the correct spelling, and interstitial ads should keep loading and reloading exactly as they do now.

Right now MyAdsManager keeps the interstitial ad unit ID in a static string whose name is misspelled, and the comment above it has the same typo. The ID is used twice. The first use is at setup, where the InterstitialAd is created, HandleInterstitialClosed is subscribed to OnAdClosed, and an ad is loaded. The second is in HandleInterstitialClosed, which destroys the old ad and builds a new one with the same ID. The only thing wrong is the name. The ID string itself, "ca-app-pub-0000000000000000/0000000001", stays as it is.

I'll rename the constant to INTERSTITIALID and fix the comment, then update both constructor calls so nothing still points at the old name. The field is static and probably private, since it has no access modifier. I should still search the project for any other reference to the old spelling, because any leftover use will fail to compile. No test is needed beyond a successful build and checking that an interstitial still loads, shows, and reloads after it is closed.